Several of the loan UI test classes each carry their own private copy of the same one-line helper that runs a parameterised SQL query and returns the first row, or null when nothing matches. The copies are identical and have to be kept in step by hand, and every new test class is tempted to paste yet another one. The same row-lookup should live once in the shared test support the classes already lean on, and every test should use that single version. This keeps the test suite consistent, and no test should behave any differently.

Today the loan application tests keep a private static `Row(sql, args)` helper that calls `Db.getTable(sql, args)`, casts the rows to `DataRow`, and takes `FirstOrDefault()`. The loan master tests, the account-detail tests and the opening-balance bill tests each define the same helper, word for word. Callers either read columns off the returned row, index `[0]` for single-value queries such as `MAX(AcMastId)` or `Mid`, or assert it is null or not null to check whether a record was saved or deleted.

Nothing is broken. The duplication is what needs fixing. All these classes already call into the shared `Start` class for `Get`, `Open`, `Tool` and `Call`, so the row lookup belongs there too. I want `Start.Row` with the same signature and the same first-or-null behaviour, and every class calls that directly. I could instead keep a thin private `Row` in each class that forwards to `Start`. That would still leave a stub in every file for no benefit, so I drop the local helpers outright, the way the classes already call `Start.Tool` and `Start.Get` without wrappers. The private `C<T>` wrappers stay as they are for now, since they carry the form- or object-typed signature each class wants.

The edge cases are the ones the current helper already handles. An empty result must come back as null and not throw, because tests like the failed-save check (`AcMast` with `PartyMastId = 'L01-00000003'`) and the CCL limit check (`!= null`) depend on that. Parameters are passed positionally as `@p0`, `@p1` through the `params object[]` to `Db.getTable`, and the shared version has to keep that order and passing intact. One call in the account-detail tests uses `Row` inside a LINQ `Select` with two arguments, so the new helper must be usable as an ordinary static expression there too. Callers that index `[0]` on an empty result would throw a null reference either way, so nothing changes there.

Beyond this file, every other test class that declares its own `Row` has to switch to `Start.Row` and drop its copy. I also need to add the method to `Start` itself. There are probably more test files with the same helper, and I should search for any remaining declarations so none is left behind. Once the helpers are gone, the `System.Linq` and `System.Data` usings in these files may still be needed for other code, so I'll check before removing any. Some tests call `Db.getTable(...).Rows.Count` directly, and those stay as they are.

The tests themselves are the check here. The whole suite should pass unchanged, with the save, delete-refusal and validation-failure assertions behaving as before. The null-on-no-row cases matter most, because a shared version that throws or returns something other than null would flip those assertions.